In the image-handling branch of the OCR text extraction, the local variable holding the decoded picture is called "imgg", which is unclear and looks like a typo. It should get a plain, descriptive name so the code is easier to read and maintain. Behavior must stay exactly the same.

This branch casts the render data to ImageRenderInfo and wraps the raw image bytes in a MemoryStream. It decodes that stream with Image.FromStream and passes the result to OcrManager.getInstance().doOCR together with progressWatcher and the optional full path name. Afterwards it closes the stream and disposes the image. The only problem is the name "imgg". It reads like a slip of the keyboard and slows down anyone scanning the method. I'm renaming it to "image", which matches the type and the intent.

This is a purely local rename, so there are three uses to update: the declaration, the doOCR argument, and the Dispose call. Nothing else refers to it. I'll check that "image" doesn't clash with another local or field in the method, and it probably doesn't. Wrapping the stream and image in using blocks would be a separate change in behavior, so I'm leaving it alone. A build plus the existing OCR path producing unchanged output is enough to confirm nothing moved.